Several imaging nodes have edge cases that no test covers, so a regression in them would go unnoticed. These are: TIFF writing and reading of 8-bit ARGB images with alpha; the skewness ("obliquity") statistic at 8, 16 and 32 bits; combining two images when the second lies entirely outside the first; the raster histogram threshold on an image smaller than one tile; a convolution kernel wider than its image; and Dynamic kernel normalisation in the dynamic projection. Add tests that pin the expected results for each case with small, hand-checkable inputs.

The existing imaging tests cover the common paths. The TIFF test writes an image and reads it back as gray16, checking 124 << 8. The statistics test checks sum, maximum and pixelCount for a four-pixel image. The combine test covers mix and difference with overlapping inputs. The segmentation test checks a simple threshold. Each of these nodes also has a branch that these tests never reach. Those branches are where off-by-one and clipping mistakes usually sit, so I want them pinned with inputs small enough to check by hand.

For the TIFF drain, the concern is the alpha channel. An ARGBImage has to be written with its alpha sample declared, or a reader will treat the fourth channel as opaque or drop it. I build a 1x1 ARGBImage with A = 100 and R = 200, run it through NTiffDrain, and wait on triggerOut so the file is written before I read it. I then read it back through NTiffSource's ARGB8 port and check both bytes. I delete the temp file first so an earlier run cannot satisfy the test.

For statistics, the four values sum to 408 with mean 102. The deviations are 51 times (-2, -1, 0, 3). The sample variance is 14/3 times 51 squared. The sum of cubed standardised deviations is 18 divided by (14/3) to the power 1.5. With the factor n/((n-1)(n-2)) = 4/6, the skewness comes to about 1.19034. The 51 cancels, so the value should be the same for s8, s16 and s32 if each reports the sample skewness on its own scale. I loop over all three and compare to four decimal places. That also catches a depth-specific path that uses the population formula or forgets the correction factor.

For NCombine, placing source2 at position (5, 0) puts a two-pixel-wide image well to the right of another two-pixel image. The overlap rectangle is then empty. The result should be source1 unchanged, 10 and 200, not an exception from a negative-width region. For NRasterHistoThreshold, three pixels at 10, 30 and 200 fit in one tile. The empty histogram runs have midpoints 5, 20, 115 and 228, and by the reasoning in the test's comment the node should choose 115. Every output pixel should therefore be 115. A tiling loop that assumes at least one full tile would fail here.

For NConvolution with autoNorm off, a 5x1 kernel holding 1 to 5 over a single pixel of 0.5 should only use the centre tap, 3, giving 1.5. Taps outside the image must add nothing rather than read out of bounds or wrap around. For NDynamicProjection with KernelNormalization.Dynamic, a 4x4 kernel of x + y + 1 sampled at scale 0.5 hits the values 1, 3, 3 and 5. Dynamic normalisation should map these onto 0, 0.5, 0.5 and 1. Against the source x * y on a 2x2 image, I expect 0, 0.5 and 1 at (0,0), (0,1) and (1,1). These expectations come from my reading of how the node samples and normalises, so the test should record that reading exactly.

I am not changing any production code. The new cases extend the existing test methods where they fit, and two new facts cover the threshold and the convolution/projection cases. They use the existing N, Feed, Out and Gray helpers. Float comparisons use a precision where arithmetic could drift, and exact equality where the values are exactly representable.